A battle test that casts the book card "_Card_bk002v1" stops waiting too early now that the book's animator already holds an override controller while still in the caster's hand. It reads the "_anim_action_base" clip before the cast has assigned it. The test should wait until the cast clip is actually set, so it checks the real cast animation reliably.

At present the test waits only until `animator.runtimeAnimatorController is AnimatorOverrideController`. It then reads `["_anim_action_base"].name` and expects "_clip_cast". Elsewhere the book probably gets its override controller as soon as it sits in the caster's hand, so the wait passes at once. The "_anim_action_base" slot is still null at that point, and reading `.name` on it fails or races with the cast. The controller type no longer tells me the cast has started. What actually signals the cast is that the clip slot gets filled.

I am keeping the same `Until` approach and making the condition stronger: the controller must be an `AnimatorOverrideController` and its "_anim_action_base" entry must be non-null. The later assertion on "_clip_cast", the burst sequence check, and the `start` timing all stay as they are. The `start` time is now taken after the clip is set, which fits better. I am adding a comment that explains why the type check alone is not enough.